In the compounds browser, when a multi-value column such as GroupName is selected as a search column ahead of a single-value column such as MethodName, a search term that matches only the later column is treated as not found and marked red. For example, "ESI" matches a method name but is still flagged. Each selected column should be an alternative place to find a term, whatever order the columns are listed in, so only terms that truly match nothing get marked.

When building the search filter, the code walks the selected search columns and joins each column's clause to the filter using combineOperator. For single-value columns the else branch probably switches combineOperator to OR so the next column is an alternative. The multi-value branch never does this, and the comment there says so: a later column's clause still uses whatever operator was in effect before. With GroupName first and MethodName second, the MethodName clause is combined with the GroupName clause using that earlier operator, most likely AND, instead of OR. A term that only appears in MethodName then finds no rows, so the browser marks it as missing.

The fix is to set combineOperator to ClauseCombinationOperator.OR at the end of the multi-value branch, after its per-value clauses are built, and to drop the old comment. Inside the branch, every value still has to be found in that column, and that part should stay as it is. Only the link to the next column changes. I set the operator there rather than before the loop so that the ordering rules for the first clause stay the same.

For the test, I edit the optimizer config so SelectedSearchColumns is "GroupName,MethodName". I search for "ESI\nNothing" and then check the selection colour of each line: "ESI" should be black and "Nothing" red. I also correct an older assertion that expected "false" when the cell text of an unchecked row selector is "False".